The event classes hard-code the full Wellemex.VirtualInfrastructure path whenever they use DataObject or ArrayObject. That makes the many event files verbose and ties them to the root name. References to the infrastructure types should be written relative to the enclosing namespace, and behaviour must stay exactly the same.

Each event type, such as DasDisabledEvent, has a shadowing static NewInstance that casts the result of Wellemex.VirtualInfrastructure.DataObject.New(typeof(...)). Each also has a companion array class deriving from Wellemex.VirtualInfrastructure.ArrayObject. The classes sit under Wellemex.Event, so VirtualInfrastructure alone should probably resolve to the same namespace, because C# looks through the enclosing namespaces. I will only shorten those two references. The return types and base classes keep their explicit Wellemex.Event qualification, so this stays a narrow cleanup and not a broader restyle. The same edit goes into ClusterEvent, the Das, migration and license events, and the other generated event files.

The one risk is name resolution. If anything named VirtualInfrastructure is declared inside Wellemex.Event, the short name would bind to it first. That still needs a look across the project. A check should confirm that the project compiles, that every NewInstance still returns its exact type, and that every array class still derives from the same ArrayObject.